In the red boss skill, the zone-size code declares a level variable with a throwaway zero and then reassigns it. It also names the computed pixel size `redus`, which reads like a misspelt "radius". I want it tidied so a reader sees at once what sets the sprite's width and height, with behaviour kept exactly as it is.

In Boss_red, each red zone is placed at its FirePos entry. Then `_level` is declared as 0f and right away overwritten with the red level from `PM.Get_Level`. The level is added to a base of 20, and `(int)minSize*3` goes into a variable called `redus`, which sets both the UISprite width and height. The zero start does nothing, and `redus` is misleading: the value is a pixel edge length, not a radius. I'll declare `_level` at the point where it gets its value and rename `redus` to `size`.

The arithmetic has to stay the same, including the cast binding to `minSize` before the multiply, so the size comment (level 5 gives 75) stays true. The same pattern shows up in Blue_Ice and gets the same cleanup there. In Blue_Ice, the redundant `(float)` cast on the range addition can be dropped, and the extra 30 on the width must stay. GameObject_Alpha's loop flag is renamed from `isActive` to `isDone` for the same clarity. A test only needs to confirm that sprite sizes for a given level are unchanged.